The weld-finder code that picks candidate elements around a weld line no longer builds against the current shared geometry and model libraries. It calls vector helpers in instance style on plain coordinate arrays, for projecting onto a line, dot and cross products, lengths and angles. It also imports namespaces it does not use. Together with the sibling weld-finder files, this keeps the WeldFinder assembly from compiling. I want the file to build cleanly against the libraries as they are now. The selection results must not change: the same candidate nodes and elements are accepted or rejected as before.

Right now the file mixes two calling styles. Some geometry goes through static helpers such as Vector.Length(a, b), Vector.ProjectPointOnSurface and Vector.AngleBetweenVectorsInDegrees(x, y). The rest is written as if those helpers were extension methods on double[]. Examples are notConnectedNode.Xyz.ProjectPointOnLine(p1, p2), vectorPerpendicular.Xyz.GetDotProduct3D(...), extendedVector.AngleBetweenVectorsInDegrees(planeNormal), vectorMinMax.CrossProductVector3D(planeNormal), tubeState.GetVectorOfTwoPoints(tube) and the one- and two-argument Length() calls. Line projection already exists as RecognitionMethods.ProjectPointOnLine, and the sibling weld-finder files use that form. So the instance-style calls are what break the build. The usings for DALTEDOR.Model.Weld, DALTEDOR.Model.Model.Weld and DALTEDOR.Model.Constant look unused, and they may refer to namespaces that no longer resolve.

I could bring the extension methods back in some shared utility class. That would widen the change past the weld finder, and it would keep two ways of calling the same maths. The neighbouring files already call RecognitionMethods and Vector statically, so I'll rewrite each call site in that style. It is a mechanical translation: the former receiver becomes the first argument. Argument order is the thing I have to get exactly right. GetVectorOfTwoPoints(a, b) and Length(a, b) must keep the receiver first. Otherwise vectorPerpendicular points the other way before the dotParallel sign correction, and the later tests for cowde > 90 and the negative-side check on clo would rely on a flipped orientation. The correction only looks at the sign of the dot product with the p1-to-node direction, so the result is probably the same either way. I still won't count on that. The cross product in vectorPlanar is where order matters most: swapping the operands of CrossProductVector3D flips vectorPlanar.

Some calls I'm leaving alone. The Round() calls on doubles and arrays, CloneArray(), and clo.Length().IsNotZero(10e-11) near the end probably resolve through other helpers. I'll let the compiler confirm that and not guess. IsNotZero on weldNodePLDistance belongs in the same group.

The other weld-finder files need matching fixes for the build to go through. Node.Location has to be fully qualified as ModelInterface.Node.Location wherever the short name is ambiguous. MeshType.MidMesh becomes MeshType.Node in the calls to GetNodesAverageCoordinate. DaltedorElementTopology.Solid is now Volume. WeldFinder becomes partial, and dead usings are pruned there as well. The other files still need a look, and I'll rebuild the whole assembly after the edits, not just this file.

For edge cases, the translation keeps every threshold and comparison as it was. maxDistanceFromCenter is still half the perpendicular length. maxPartsCruveDiameter is still the rounded largest distance of a weld node from the centroid, tested with a strict greater-than. Face centres at an angle under 90 degrees from planeNormal are still skipped. A node is still dropped when extendedVector1 is longer than 0.0001 and cowde exceeds 90. If the unconnected node lies on the weld line, the perpendicular is zero-length and the normalisation downstream gets a degenerate vector. That behaviour is as it was, and this change doesn't touch it.

A test should take a small fixture with two plates meeting at a weld line and an unconnected node at a known offset. It should check that maxDistanceFromCenter is half that offset and that the perpendicular points from p1's side toward the node. It should also check that the accepted and rejected node and element sets match a baseline, including one skewed node that the cowde check removes. A second case with mirrored geometry would catch any swapped operands in the cross or dot products.